The polygon classes have picked up some clutter that makes them harder to read and review. Two static using directives pull in nested members of ClickablePolygon and EditablePolygon that the file probably doesn't need. The Vertices setter matches a pattern and then casts anyway. The label check in Draw applies a null-forgiving operator inside a null comparison. Several locals carry misleading names: "scaled" sizes that are never scaled, and a "second" point that is really the previous vertex. I'd like this tidied so the code says what it does, with no change in behaviour.

This is a readability pass over Polygon and EditablePolygon. I can see several small things that mislead anyone reading the file, and behaviour should stay exactly the same. At the top of the file there are two `using static` directives, one for ClickablePolygon and one for EditablePolygon. Both classes are probably declared in this same namespace. Their nested members seem to be reachable without the directives, so I'll drop them. Then I need to compile to confirm that no unqualified reference to a nested type or static member actually depended on them.

In the Vertices setter, the code tests `value is ObservedList<Point> @observedPoints`, then ignores that variable and casts value again. The `@` prefix is also unnecessary, since observedPoints is not a keyword. I'll assign the pattern variable directly and drop the escape. The OnUpdate subscription to AsBeenUpdated stays the same, and so does the else branch.

In Polygon.Draw the label is drawn when `Name! != null`. The `!` only silences the compiler's nullability warning and has no effect at runtime. Putting it inside a null check makes it look as if the code is asserting the thing it is about to test. Writing `Name != null` keeps the same condition and lets the flow analysis do its job.

In EditablePolygon, the edge-building loop starts from Vertices.Last() and walks the vertices, adding a Line from the tracked point to the current one and then advancing. The comment already explains the result: for A, B, C the edges are (C,A), (A,B), (B,C). The variable is called `second`, but it always holds the vertex before `p`, so `previous` is the honest name. Those comments also cover the zero- and one-vertex cases. I'm only renaming, so the loop's treatment of those cases stays exactly what it is today. Last() on an empty list would throw, so whether an empty list ever reaches that line depends on guards outside this loop; that needs a separate look, and the rename doesn't touch it.

Draw and IsOverPointAnchor use locals named scaledAnchorSize and scaledAddAnchorSize, but they are plain copies of AnchorSize, AddAnchorSize, or the anchorSize parameter. Nothing is scaled. I could reintroduce scaling through the canvas parameter, which IsOverPointAnchor takes but doesn't use. That would change hit-testing and rendering, though, so it doesn't belong in a cleanup. I'll rename the Draw locals to anchorSize and addAnchorSize. In IsOverPointAnchor I'll remove the copy and use the parameter directly, so the comparisons keep their exact inclusive bounds of point ± size/2. The unused canvas parameter stays for now, because removing it would change a signature and every caller.

Since nothing observable should change, a test would pin down the current behaviour. A triangle should give exactly three edges in the documented order. IsOverPointAnchor should return true on the boundary at exactly half the anchor size and false just beyond it. Assigning an ObservedList to Vertices should still hook OnUpdate, so that mutating the list triggers an update. Beyond those checks, a clean build with no new warnings is the main confirmation.